Three timing rules in the tap game are broken. In mode zero, the beat-marker bonus is granted for the wrong button, or for a press while the marker is nowhere near the target. The "Marvelous" grade can never be awarded. Icons spawned from the beat tracker do not arrive at the target on a beat. Scoring should reward only on-time, correct presses, and icons should line up with the music.

In TapManager, the marker branch fires whenever the closest active tap is Marker. It does not check which button was pressed or how far off the press was, so a wrong key or a very early press still counts toward mrk. The grading chain is also misordered. It tests diff < 1f/30f for "Perfect" before diff < 1f/60f for "Marvelous". Any diff under 1/60 is also under 1/30, so "Marvelous" is unreachable. I'll gate the marker branch on mindiff < 1f and on the marker's IconIdx matching idx. I'll also put the tighter 1/60 bound first. In TapCircle, `time += BInterval - time - BOffset * BInterval` throws away the remainder it just computed. The result reduces to BInterval minus the beat offset, so the icon's arrival isn't tied to a beat boundary. I'll rewrite it so travel time is topped up to land on a beat.

The tests should pin all three. In the mode-zero test, I'll mark the other active tap as tapped. I'll press the wrong icon at the target, then the right icon 1.5 speed-units early. Neither press should feed the bonus before the two real hits. The grading theory gets a 0.025 case expecting "Marvelous" and 100. The missed-icon test reconstructs arrival time from the audio time, the icon's x position, speed, the 0.717 offset and 140 BPM. It asserts the result is a whole beat within 0.01.